The OnCurveOnSurface wrapper cannot be built over an existing native ON_CurveOnSurface pointer, and subclasses have no way to chain to it during construction. The other curve wrappers need the same. Without it, native curves returned from the library cannot be exposed as managed OnCurveOnSurface objects with the right ownership.

Right now OnCurveOnSurface only has its SetPointers helper, which is presumably what fills the class's own typed const and mutable pointers. There is no constructor that takes a native ON_CurveOnSurface pointer and an owner. I am adding the same three constructors to OnCurve and to every derived curve wrapper, because each level has to forward to its base. OnCurve is also becoming partial. The first is a private protected SubClasser constructor that nulls the pointers. The second is a borrowed-pointer constructor that sets only the const pointer. The third takes handleDelete and sets both the const and mutable pointers. The second and third cast the pointer to ON_Curve* (ON_Geometry* in OnCurve itself) for the base call and record the owner through SetOwnerReference.

I am keeping this consistent with the pattern being added to OnCurve rather than inventing a per-class variant. One point worth noting is that in OnCurve, imr is set from handleDelete. A test should check that a borrowed instance leaves the mutable pointer null and that an owning instance sets both pointers. It should also check that the owner reference is kept.